When a driver opens the Messages tab, the screen shows only messages that have come in by push since the app started. Messages the server already holds for the driver never appear, so existing dispatch messages stay invisible. The tab should list them as well.

Right now the messages view controller sets its layout and a row height of 90 when it loads. After that it only shows what MessageManager already has locally, which in practice means pushed messages. Nothing asks the server for the driver's stored messages, and that is why a message like the welcome one never shows up. I'll enqueue a TaskQueueGetDriverMessages once, at load, for AuthenticationManager.Current.DriverGUID. I'm putting it in ViewDidLoad and not ViewWillAppear so the fetch doesn't repeat on every return from the details screen. Its callback runs SetMessages through BeginInvokeOnMainThread, because the queue probably completes off the main thread and table updates need the UI thread.

For this to work, the view needs the ZalraVan.BusinessLayer namespace. The test should open tab 2 after logon and wait for the two server rows. A push should then be acknowledged without adding a row. Deleting the pushed message should leave only the welcome message, with one row.